The helpers that find the outermost element sharing a DataContext walk too far up when a ribbon item sits inside an items control. They return the container that the items control wraps the item in, because that container has the same DataContext, instead of the item's own view, a RibbonItemControl. Callers need that view, so the lookup should end there.

Both FindTopVisualParentByDataContextType<T> and FindTopVisualParentByDataContext walk up through GetVisualParent. They keep replacing `top` with each FrameworkElement that matches, either a DataContext that is a T or the same DataContext as the start element. The walk stops only when the visual tree runs out. An items control generates a container around each item view, and that container probably inherits or is given the same data item as its DataContext. So it matches as well, and it is what ends up in `top`. That is the bug: callers get the wrapper, not the RibbonItemControl.

My fix is to stop the walk once `top` is a RibbonItemControl. I test `top` and not `current` on purpose. Stopping at any RibbonItemControl we merely pass would end the search early even when that control does not match. Testing `top` means the RibbonItemControl is included as a result and nothing above it is. A RibbonItemControl that does not match is passed over. The other route would be to skip known container types, but that is fragile across items controls. The doc comments should say where the walk now ends. A test should host an item view in an items control and check that both methods return the RibbonItemControl and not its container. It should also check that an element with no RibbonItemControl above it still gets the outermost match. Nested RibbonItemControls that share a context stop at the inner one, which I think is intended but still needs a look at the callers.